The WebserviceMethods SOAP client in the svcElvotec examples does not build. The class is split across several partial files, and more than one of them declares its own full set of class-level attributes. Several async completion handlers also refer to event members by names that do not match the events the client declares. I want the client to compile again, with one consistent set of class attributes. Each async call should raise its own completion event, so that callers subscribing to results like AddProductImage or VerifyStoreProductLocationInfo actually receive them.

Right now this part of WebserviceMethods opens with a complete attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding naming "WebserviceMethodsSoap" with the elvotec.net namespace, and a run of XmlInclude entries for the PagingFilterOf… types, CBOInfo and object[]. Other partial parts carry the same block. C# merges attributes from every partial declaration, and GeneratedCode, DebuggerStepThrough and DesignerCategory are single-use. So each extra copy is a duplicate-attribute error, not a harmless repeat. Some of the copies also give different binding namespaces, which means the parts disagree about the service contract.

The second problem is in the On…OperationCompleted callbacks: VerifyStoreProductLocationInfo, NewStoreTypeProductInfo, the store-type product filter and request methods, the ProductCountryVat family, NewProductImageInfo and AddProductImage. Each callback null-checks and invokes a member named like VerifyStoreProductLocationInfoCompleted. In this client the matching event members are probably declared under the …CompletedEvent form. I still need to confirm that against each declaration, because the handlers only compile, and only raise anything, if the names agree. That naming is not uniform across the client. The VerifySize handler elsewhere goes the other way, from VerifySizeOperationCompleted to VerifySizeCompleted. So I will not rename blindly. I will match each handler to whatever event its class actually declares.

For the attributes, I am removing the block from this part instead of trying to keep every copy consistent. Partial classes need these attributes exactly once, and keeping them in several places is what caused the conflict in the first place. I will not touch the XmlInclude list in isolation, even though repeating XmlInclude is allowed. It belongs with the binding declaration, and splitting them would leave serialization hints scattered. The key check is that exactly one part of WebserviceMethods still carries the WebServiceBinding and the full XmlInclude set. It must also use the correct namespace, because the SOAP serializer relies on those includes to handle the derived paging filters and CBOInfo. If no part keeps them, the build will succeed but calls will break at runtime.

For the events, the fix is only about names. Each handler keeps its current shape. It casts the argument to InvokeCompletedEventArgs, then raises the event with Results, Error, Cancelled and UserState wrapped in the operation-specific EventArgs type. The null check and the invocation must use the same member, or a handler could pass the check and then call something else. I also need to check the Async methods that pass these callbacks and their SendOrPostCallback fields. Those should keep pointing at the same On…OperationCompleted methods, and I am not changing them.

Outside this file, the same cleanup is needed in every other WebserviceMethods part. That includes stripping their attribute blocks, fixing the UpdateCashDeclaration and NewExternalProductInfo handlers, and adding the type aliases some parts now need for BarcodeType and CashDeclarationSafeTransactionType from svcElvotec_2. One part also has an AddContainer completion handler that should come out. I need to confirm that AddContainer is still handled somewhere, or that nothing still depends on that callback.

For testing, the first bar is a clean build of the project with no duplicate-attribute or missing-member errors. Beyond that, a test should invoke one of these Async methods against a stubbed endpoint and assert that the matching completion event fires once. It should also check that the event args carry the result or error and the original userState. A second test could check that WebserviceMethods has exactly one WebServiceBinding attribute, with the expected name and namespace.